The bank-reconciliation range form (RangoConciBancaria) cannot show its reconciliation summary report. Users choose an account and two dates, and they need to see the summary for that range in the usual report viewer, the same way the other bank range screens show their reports.

The RangoConciBancaria form collects the inputs but has no routine that builds and shows its report. The sibling range forms (RangoConcBancaria, RangoNoConcBancaria, RangoExtractoCuentas and others) all follow the same pattern. Each creates a VerInformes window, finds the DsBalance.xsd schema, loads a Reportes class with a dataset from a TalnoTec builder, maximizes the viewer, shows it and focuses its TextBox1. I'll follow that pattern with Reportes.InfConciBancaria and TalnoTec.InfConciBancaria, passing the company code and description, the account fields (TextBox1 text and Tag, Label18, TextBox2) and both dates from FechaCadena.

The schema path needs care. When the app runs from its bin folder, AppPath ends in "bin" and the schema sits one level up, so I trim the last four characters. This matches InformeLibroBancos. The other forms use an ann helper and bare EmpCodigo, but this form probably lacks those. So I'll call New Funcion.Sistema().AppPath(False) and use Principal.EmpCodigo and Principal.EmpDescripcion, which needs a look to confirm. I'm not passing a branch or user, because the builder's signature here should take only these arguments. That also needs checking against TalnoTec. A test should confirm the report opens with the schema found, whether the app runs from bin or elsewhere.